The mission row's reward and skip handlers are full of numeric casts that add nothing: every analytics balance, spend count, purchase count, rank and mission level is wrapped in an explicit float conversion, and the skip cost is cast to int both where it is compared and where it is deducted. The casts are noise and hide the fact that these values already convert cleanly. I want the handlers, and the similar count-up code in the old game-over HUD, tidied so they read plainly. Reported analytics values, skip cost checks and deductions must not change.

Both handlers in MissionsMenuRow end the same way. After a mission reward is taken, or after a paid skip, they send a run of analytics events through BravoAnalytics.Instance.LogGAEvent: the mission id, whether it was skipped, the battery and BravoCoins balances, batteries and coins spent, purchases made, player rank, and the mission level as GetCurrentDifficulty() minus one. Every numeric argument is written with an explicit (float). Skip also checks saveData.bravoCoins against (int)(currentMission.GetSkipCost()) and passes the negated, int-cast cost to SetBankData with the Hard coin type.

The casts don't do anything. LogGAEvent is also called with null as its second argument, so that parameter is probably a nullable float. An int converts to that implicitly, and the result is the same as with the written cast. The save-game fields and GetPlayerRank() look like integers, so dropping (float) keeps the same int-to-float conversion and the same logged number. Even for very large counts, where a float can't hold every int exactly, the implicit conversion rounds the same way the explicit one did. So this is purely a readability change.

The skip cost needs a little more care. Removing the int cast is only a no-op if GetSkipCost() already returns an int. If it returned a float, the comparison would still compile, but it would become a float comparison, and passing a negated float to SetBankData would either fail to compile or pick a different overload. I'm relying on the return type being int, so I still need to look at it before taking the cast off. I prefer that over a local variable or a Mathf helper: if the type is already int, the plain expression is the honest form, and anything extra would suggest rounding that isn't happening.

The old ScoresGameOverHudOld coroutines get the same treatment. The tick step is computed as count times intervals over time. Since intervals is a float, energyCells, specialCoins and meters are promoted anyway, so the (float) on them is redundant. The clamp for the last coin step becomes a plain int subtraction of auxCounter from specialCoins, assigned into the float step. For realistic coin counts that gives the same value as subtracting two floats. Resetting the high score text to zero calls SetText with the integer directly rather than 0.ToString(), which relies on that text component having an int overload that shows the same text. That overload needs checking. The comments that describe the tick maths, including the note that the meters step is not cut to an int, stay correct.

Edge cases I care about: a mission level of zero or below when difficulty is one still logs the same value. The skip guard keeps its >= comparison, so a player with exactly the skip cost can still skip, and one coin short still can't. The null-valued Id and Skip events are untouched. Nothing else in these handlers changes order or content, and GetNewMission() is still called at the end of each.

A test should record the values handed to LogGAEvent for a reward and a skip, using known save data, and check they equal the integer fields as floats. It should check that a skip at exactly the cost deducts that amount and leaves zero coins, and that one coin short leaves the balance untouched. For the HUD, the step for 300 cells over 1.5 s should still be 10, and for 40 coins over 0.5 s still 4, matching the comments.